Several code-behind files carry casts that do nothing, such as casting a DataRow to DataRow or a string to string. They clutter the code and set off compiler and analyzer warnings. Remove these redundant casts across the solution without changing behavior.

In the recruiter and interviewer handlers of this ProcessTracking page, the loops run foreach over dtbTable.Rows with the loop variable already typed as DataRow. Each pass then assigns rowCasted = (DataRow)row. The foreach declaration already does the conversion from the non-generic DataRowCollection, so the second cast is a no-op. I will assign row straight to rowCasted. The first loop compares column 0 with recruiterID. The second compares it with the command argument and calls dtbTable.Rows.Remove on the match. Neither comparison changes.

The same cleanup applies in the other files wherever the static type already matches, for example DataTable, byte[], the identity return values and the ToString result. One case needs care: the double cast on JobPositionID goes down to a single (int). I keep that explicit cast because it is probably still needed if JobPositionID is nullable, and it still throws when no value is set, just as before. Any test should confirm that removing a recruiter or an interviewer by ID affects the same rows as before.